In GetWindowProfile, the flag bBoolNewWindowProfile is set to true when a stored profile for the app is found, and the "new profile" defaults run when it is false. The name says the opposite of its meaning, which misleads readers. Rename it to match its meaning, with no change in behaviour.

GetWindowProfile returns null early when the collection is null or empty or the app name is null. Otherwise it starts the flag at false and reads the "AppWindowProfile" property. When a stored entry matching pStrAppName is parsed, it sets the flag to true and breaks out of the loop. Afterwards, when the flag is still false, it fills resultProfile with defaults: WindowAppName becomes pStrAppName and IsWindowOpened becomes true. So the flag really means "a profile was found", yet it is called bBoolNewWindowProfile. That makes the final check, "if not new window profile then manage new window profile", read backwards.

I could invert the flag to match its current name, but then every assignment and the condition would have to flip, and a missed spot would quietly change behaviour. Renaming it to bBoolWindowProfileFound keeps the logic exactly as it is. The flag is local, so the change stays inside this method, though I'll still search for the old name elsewhere. A test should check both paths: an app with a stored entry gets its parsed values, and an unknown app gets the defaults.